When one page of component market search results has only rows without a Url, the gallery acts as if the whole search found nothing. It marks itself empty and stops loading more, even after earlier pages already filled it and later pages may still have usable items. Paging should skip past such a page and keep going.

Right now AppendNextPage drops rows whose Url is blank. If nothing is left, it logs a warning and sends the "无法搜索到相应内容" notice. It then sets IsEmpty to true and HasMoreComponentsInGallery to false, and returns with PageIndex unchanged. So one bad page in the middle of a result set wipes out the "more" state and calls a populated gallery empty. Because PageIndex never moves, retrying would also fetch the same useless page again.

I'll make IsEmpty depend on whether ComponentsInGallery has any items. I'll also increment PageIndex past the page and recompute HasMoreComponentsInGallery through UpdateHasMoreComponentsInGallery instead of forcing it off. That way the existing Total-based logic decides whether paging continues, and I don't need a separate rule. I still need to check that UpdateHasMoreComponentsInGallery compares against PageIndex or the item count in a way that ends correctly when trailing pages are all unusable. The PageIndex doc comment needs updating as well. Tests should cover three cases: a bad first page gives IsEmpty true; a bad page after good ones keeps IsEmpty false; and PageIndex advances either way.